The dname entity's copy-to-POPIndividual helper still calls the context's GetNewPOPIndividual factory through the old extension-style call and parameter names. The other model copy helpers are being moved to the CompanyDatabase factory. This one should match them, so every model builds and behaves the same way.

When ParentEntity.ParentContext is set, the copy helper calls GetNewPOPIndividual directly on the context with setDefaultValues: false and setRecordNewId: true. That call probably resolves through an extension method from the Company.Extensions namespace. The factory on CompanyDatabase now takes initialiseValues and initialiseRecordId, and sibling models already call it with a cast. I'll cast ParentContext to CompanyDatabase and pass initialiseValues: false and initialiseRecordId: true. The copy should still get a fresh record id but no default values, because Into(val) overwrites the fields anyway.

I'll use a hard cast rather than the `as` form some Personnel models use. If the context is the wrong type, a hard cast fails at once with InvalidCastException instead of a later null dereference. The Extensions using should then be unused, though I still need to check the rest of the file before dropping it. I'll also add the global::System alias inside the namespace, as other models do, probably so that System resolves unambiguously.

A test should check two things. With a context, the copy has a record id that differs from the source's and otherwise carries the copied values. Without a context, it falls back to a plain new POPIndividual.